Two menu bugs happen when another popup appears over the garage. If three friends answer the gate while the garage is open, the gate popup takes over and the garage is hidden. Closing the gate popup then leaves the home screen empty: the HUD buttons and the level clouds never come back.

If I reopen the garage after that, pick an item and tap build, the store opens. Closing the store does not return me to the garage on the item I had selected.

Both flows should behave the same as when no other popup got in the way.

In `MenuPopupContainerMediator`, the garage popup is kept as a child of the container and only deactivated when another popup takes over. `HasChild` simply checks `View.transform.childCount > 0`. So once the gate popup closes, the hidden garage still counts as a child. The container probably believes a popup is still open and never restores the home view, which is why the garage button and the clouds stay hidden.

The fix I want is for `HasChild` to ignore the garage when it is present but inactive. I'll compare against 1 instead of 0 when `garagePopup` exists and `!activeSelf`. I could destroy the garage whenever something covers it, but that would throw away its state, such as the selected item. Keeping it and adjusting the count is smaller.

The second bug is in the branch that reactivates an existing garage. It only calls `garagePopup.SetActive(true)` and never updates `popupInstantiated`. That value probably still names whatever popup was shown last. So when the store opens from the garage and later closes, the container doesn't know the garage was the current popup and doesn't bring it back. In that branch I'll call `ClearPopup()` first, which probably drops any leftover popup. Then I'll set `popupInstantiated = NAME_GARAGE_POPUP` before activating it, mirroring what a fresh instantiation presumably records.

The tests should rebuild the real sequence. Open the garage, dispatch `InboxEvents.GetContentSuccess` with three `GATE_ANSWER` items, check the garage is not shown, and close the gate. One test asserts the garage button and `Cloud5` are visible again. The other reopens the garage, scrolls to "Booster 4", taps build, closes `InAppPopup`, and asserts the garage is back still showing "Booster 4".